Port validation in the driver settings parser uses the literal bounds 0 and 65535. The same range is hard-coded in the command-line port check elsewhere. We want both checks to use the framework's own definition of the valid TCP port range. Then the rule lives in one place that is clearly named, and the two checks cannot drift apart.

Right now the settings parser reads the Port element and throws if it is empty or absent. It then rejects the value if Int32.TryParse fails or the result is below 0 or above 65535. The command-line startup code applies the same bounds to args[0] before it overrides the default of 1220. Those magic numbers are correct, but they say nothing about where they come from. I'll replace them with IPEndPoint.MinPort and IPEndPoint.MaxPort. That means adding a using for System.Net here, and the startup file probably needs the same import if it lacks one.

The accepted range stays inclusive at both ends, and the error message keeps echoing the raw string. A test should pin that 0 and 65535 are accepted. It should also check that -1, 65536 and non-numeric input throw the "invalid value" exception in the parser, and that on the command-line side they leave the default of 1220 in place.